The rich-text parser has three gaps. A `<space=N>` tag is thrown away, even though it should give its characters the same letter spacing as the spacing tag. A colour containing non-hex letters, such as `#GG0000` or `##0000F`, is not rejected the way other bad colours are. And a bare `<` or `>` in ordinary text should stay visible without stopping later tags like `<b>` from being applied.

`AnalysisUtility.ParseText` turns markup into characters, each carrying its format. The existing test already expects `<space=2>t</space>` to yield a "t" with no format at all, so that tag is being dropped. Its natural meaning is letter spacing, so the "t" should report "spacing=2", exactly like the spacing tag earlier in the same string. Other malformed tags, such as the unknown `<foo>`, are kept as text and give no format. Colour checking probably only looks at length or the leading `#`, so a value like `#GG0000` could get through. It needs a real hex check, and the result must carry no colour and keep no tag text. The stray-bracket case is probably the tag scanner pairing a lone `<` with a later `>`, or giving up after a failed match.

In the test I pin down the visible text as "rr1 > 0 < 2 x", so both brackets survive as literal characters. I also check that both "r" characters carry no format, and that the character at index 12, the "x", still comes out bold. That index check catches any scanner that stops too early. I update the expected format list in the existing broad test for the `space` tag.